Private key status checks on certificates (whether a key is protected or exportable) and the CRL store operations currently pass raw native handles into the X509 helper layer. Handles like these can outlive or lose their owning object. Callers should instead hand over the certificate or store object itself, and the answers must stay the same.

Right now the Protected and Exportable properties call X509Utils.QueryKeyStatus with cert.Handle. Each result is cached in keyStatus and is never refreshed, even if PrivateKey is replaced later. Exportable first returns false when HasPrivateKey is false. The helper is moving to work from .NET objects. The CRL store code is making the same shift, passing the X509Store instead of store.StoreHandle. So here I pass the certificate itself. That lets the helper choose how it reaches the key, and the caller no longer depends on a bare IntPtr staying valid.

The lazy caching stays as it is, and so does the HasPrivateKey guard in Exportable. Only the argument changes. Every other caller of the helper still needs a look. A test should check that Protected and Exportable give the same values as before for an exportable key and a non-exportable key. It should also check that Exportable stays false for a certificate with no private key.